The maximum photo zoom of 6× is hard-coded separately in the step-zoom fallback, the zoom clamp and the zoom-in button's enable check. Changing the limit in one place but not the others would leave them disagreeing. The limit should be defined once, with today's behaviour unchanged.

Right now StepZoom falls back to 6.0 when no step in ZoomSteps is above the current zoom. ZoomAt clamps to the range 1.0 to 6.0. The zoom indicator enables ZoomInBtn only while _zoom is below 5.99. All three encode the same ceiling, and the last one encodes it indirectly as 6 minus the 0.01 tolerance. I'm pulling that ceiling into a single MaxZoom value and using it in all three places. The button check becomes MaxZoom - 0.01, so the tolerance stays explicit instead of being baked into a second literal. While doing this I'm also naming the other bare numbers nearby: the 200-pixel compare width, the raw key codes 187 and 189, and the ProtectedCursor reflection lookup.

I need to be careful that only a value that really means the compare width is replaced with CompareWidth. The take limit on recent frame sizes currently reads CompareWidth, but it is unrelated, so it should become a plain 200 with a comment to match.

A test should confirm that behaviour at the current limit is identical. Stepping in from the highest step lands on 6, a larger requested zoom clamps to 6, and the zoom-in button disables there. Zooming out below the first step should still reset to Fit.